On the open item detail panel's options tab, the transaction type combo box for receivable items shows nothing readable, because customer invoices and customer credit notes have no display names. Users should see "Customer invoice" or "Customer credit note" there, like the other open item types.

The string list that maps display text to OpenItemTypeEnum values covers credit open items, supplier invoices and supplier credit notes. It has no entry for RECEIVABLE_INVOICE or RECEIVABLE_CREDIT_NOTE. So when TVOpenItemDetailPanel loads a receivable item into TransactionTypeComboBox, there is probably no text to show. I'll add the two entries at the end of the same list, so the existing order and lookups stay as they are. I won't special-case the panel, because every consumer of the list should get the names. It still needs a look whether anything depends on the list's count or its index positions.

The existing test already opens RST-5002 on the OptionsTabSheet and checks the reference, the withhold date and the direct-debit detail as one joined string. I'll add TransactionTypeComboBox.Text between the reference and the date and expect "Customer invoice". That pins the label for a receivable invoice. The rest of the test, typing a new detail and saving, stays unchanged.